The leaderboard registration test only covers registering and then logging in on a second device. It should also check two more things: clicking the leaderboard button again hides the registration panel, and restarting on the same device signs the player in from the kept session and opens the leaderboard directly.

Today the test clicks LeaderboardButton and checks that RegisterPanel shows and LeaderboardPanel does not. It then registers Alice with a nickname and a region, switches to the "second device" folder, restarts, and checks that the leaderboard opens and that Game.progress.nickName is "Alice". Two behaviours are untested. The first is that a second click on the button closes the register panel, so neither panel is visible. The second is that restarting on the original device restores the session without asking the player to log in again.

I'll add the toggle check before registering. Registering then needs one more click to reopen the panel. For the restarts, I'll loop over "device" and "second device" rather than copy the block, and both runs should assert the same things. The assertion gets stronger, so that LeaderboardPanel must be shown and RegisterPanel must not, which catches a case where both panels show at once. The final timeScale check stays as it is, after the loop. I probably need to confirm that "device" is the folder the test starts in.